The connection type choices for outgoing partner requests should read as "no proxy", "Internet Explorer settings" and "custom settings", not direct/system/web proxy. That way the code matches what users pick in the connection settings, and the proxy each choice applies stays the same.

The request setup reads AppContext.Current.AppSettings.ConnectionSettings and switches on ConnectionType. The direct case sets httpWebRequest.Proxy to null. The system case uses System.Net.WebRequest.DefaultWebProxy. The web-proxy case builds a proxy with ConnectionSettings.GetWebProxy(connectionSettings). The enum member names are being renamed to NoProxy, IESettings and CustomSettings, so this switch has to follow. I keep each branch's body exactly as it is. Only the names change: no proxy maps to null, IE settings to the default proxy, custom to the configured one.

The rename touches the enum itself and every other place it is used. Settings screens and other partner request builders probably switch on it the same way, and each needs a look. Any value that is saved and read back by name rather than by number may no longer parse after the rename. So I still need to check how ConnectionType is persisted, and whether the underlying numeric values stay in the same order. A test should confirm that each of the three choices still sets the same Proxy on the request. It should also confirm that stored settings load into the matching renamed value.